The risk alert page's paging is broken. Once the page or page size changes, the paging works on the list already on screen, not on the full set of alerts. Later pages then come up empty or short, and the total shown by the pager is wrong. Paging should always cover every alert. Also, the exported sheet's header shows only the begin date and drops the end date of the filter range.

Today PageChanged builds a PagedList<RiskMsgBase> from this.RiskMsgList and then assigns the result back to this.RiskMsgList. The input is whatever page is currently bound, so each page change slices an already-sliced list. The page size and total count are read back from that paged list, which means the pager reports the size of the previous page rather than the full alert count. The fix is to page the source list held by RiskMsgService: its RiskMsgList is the complete alert list. The bound property stays only the output of paging. I would rather not keep a second full copy in the view model, because it would have to be kept in sync with pushes that add or remove alerts. Page index and page size remain bound as before. The unused VMHelper using can go as well.

The export header calls string.Format with "风险监控信息-{0}" but passes both BeginDate and EndDate, so the end date is silently ignored. I'll change the format to "风险监控信息-{0}至{1}" so the header shows the full range. A test should check three things. First, moving to page two and then back to page one still shows the right items. Second, the total count stays equal to the service list's size across page changes. Third, the exported tab header contains both dates.